Where a message is shown (a pop-up box, the message logging center, the status bar, a log) is chosen from a display-type enum, but that enum has several overlapping members that mean nearly the same thing. Load and boundary-condition classes pick among them inconsistently when reporting attribute parse failures during deserialization and warnings about shared surfaces or curves. I want a smaller, unambiguous set of destinations so every call site states clearly whether a message goes to the logging center or a box. Parse errors in project files should consistently end up in the logging center.

In the moisture flux boundary load, two kinds of messages are raised. During export, if the assigned surface has more than one parent solid, or the assigned curve has more than one parent surface, RegularMessages.MessageToMLCenterOrShowBox emits a warning that the flux will be applied to only one. During deserialization, ParserHelper.TryParse reads HumidityFlux, ActivateFunction and Function and reports failures. All five calls use MessageDisplayType.MessageLoggingCenter.

The enum carries overlapping members: MessageLoggingCenter, Status and Log all appear as targets for the same kind of parse-error reporting across sibling classes, and ShowBox is used for the pop-up case. That lets each class pick its own destination for identical situations. I am reducing the enum to short, distinct names: MLCenter for the logging center and Box for the dialog. Once the enum changes, every caller stops compiling until it is updated, so this file has to move from MessageLoggingCenter to MLCenter along with the thermal Dirichlet condition, the heat flux load (ShowBox to Box), the interval load case (Log to MLCenter) and the class that parses UC, UL, TauC0, TauL0 and Theta0 (Status to MLCenter). There are probably more callers elsewhere, so I will search the whole solution. I could keep the old names as aliases, but that would preserve the ambiguity I want to remove.

For this file the behaviour should not change. MessageLoggingCenter and MLCenter name the same destination, the warning texts stay identical, and a failed parse still leaves the default value in place. The callers that used Status or Log are different: their parse errors now go to the logging center instead of wherever those members routed before. That is the intended unification, but MessageToMLCenterOrShowBox and ParserHelper.TryParse still need a look to confirm their switch on the enum has no leftover branch for the old members, and that no fallback silently swallows a value it no longer recognises.

A test should deserialize a moisture flux element with a non-numeric HumidityFlux and an invalid Function id. It should check that an entry reaches the logging center, that no box appears, and that the defaults remain. A second test should export a flux on a surface shared by two solids and assert that the warning is logged with its existing title.